When the board is empty at the start of a round, a computer player's opening tile is matched against leftover end values from the previous round. It can be rejected or placed wrongly. Separately, the round can be declared over while no tile has been played. The first tile of a round should always be accepted, and a round should end only once play has actually happened.

In the computer players' placement routines, the chosen tile's currentUp is compared with _lastUp, then with _lastDown, to pick an end. When UsedPosed has no children, those fields still hold whatever the last round left, so the opening tile can fail to match and count as a pass. I'll seed both ends from currentUp whenever UsedPosed.transform.childCount is 0. The existing up-equals-_lastUp branch then fires and puts the tile on the left end. I prefer this to a separate opening-tile path, because the positioning code stays shared. The same guard goes before the match chain in every placement routine in this file.

winConditions ends the game as soon as any hand has no tiles. Between rounds every hand is empty, so it can fire spuriously. I'll also require a non-empty UsedPosed. The sibling game classes probably need the same two edits. Tests should check that the opening tile goes left on an empty board, and that winConditions does nothing when the hands and the board are both empty.